Archiving objects that a calling program hands in, such as Design Studio passing a device it has read, has no test that drives it through a real progress indicator. It should be shown to report its progress steps, write a file that reads back with the device's model name and object name, and fail with a clear message naming the object, the property and the reason when a property could not be read. It must also stop with a "canceled" message when the user cancels. Without this, a regression in the export path callers depend on would go unnoticed.

The archive path that takes a list of IBACnetObject retrieves each object's properties, builds a temporary dataset and then writes it. Before writing, it checks whether the progress indicator is canceled and, if so, returns "Export " plus the item name plus " was canceled". It then steps the indicator with "Writing … to " and the export path. At present both of those calls guard against a null indicator. I am dropping the guards so that the indicator is always used. Whether any caller passes null still needs a look, because such a caller would now fail where it was skipped before.

The existing tests cover parsing and reading, but none covers this caller-facing entry point. I want a test that uses small in-class fakes in place of the library's own objects. One fake is a progress indicator that records each step as its count and message and has a settable Canceled flag. The other is a device implementing IBACnetDeviceObject that holds a mutable property dictionary, seeded with OBJECT_NAME. It is its own DeviceObject, has vendor 28, model "BAC-5901" and firmware "E1.2", and its ToString returns "DEV1001". Using the interface directly, rather than a library class, keeps the test honest about what an outside program actually supplies.

The test should pin three things. First, a clean archive succeeds and the recorded steps are exactly "0 Retrieving properties from DEV1001", "1 " and "0 Writing DEV1001.DEV1001 to " plus the path. Reading the file back must give ModelName "BAC-5901", and the DEVICE object at instance 1001 must carry the name "Boiler room". Second, adding a PRESENT_VALUE entry in the Error state with ErrorMessage "timed out" makes the archive fail with "DEV1001: PROP_PRESENT_VALUE: timed out". That message is the one a user sees, so it should be fixed word for word. Third, setting Canceled makes it fail with "Export DEV1001.DEV1001 was canceled".

One edge case matters in the third run. The erroring property is still in the dictionary, so the test expects cancellation to be reported instead of the property failure. I need to confirm where the cancel check sits relative to property retrieval, so that this order really holds. The checks I am editing sit after the retrieval loop, so cancellation winning probably depends on an earlier check. Reusing the same path across all three runs also shows that a failed or canceled export reports an error even when a good file already exists at that path.

Alongside this, the storage example program should show the same caller-side shape: field objects and a field device built from the properties read, plus a console progress indicator. The FastZip test also needs to run in its own AppDomain whose base directory ends with a separator. FastZip loads SharpZipLib from the base directory, and the test runner's domain does not end that path with a separator, so the test results have to be passed back out through domain data.